When C2 baseboard calibration data is read back from FRAM, the actual values are converted to A and V. The channel decode expects mA and mV, as Gen2 data already supplies, so C2 channels come out scaled wrong by a factor of 1000. Separately, C2 entries carry no point count, so the parser does not end an entry at its ";" terminator. C2 calibration should load with correct units and with its entries split properly.

Under AppType.C2 the reader currently multiplies the stored 2-byte integer by 0.001 or 0.01 for current (channel 8 versus the others) and by 0.01 or 0.1 for voltage (channel 15 versus the others). That yields amps and volts. ChannelBaseClass.DecodeADC divides by 1000, so it probably expects mA and mV, which is what Gen2 supplies. The stored step sizes stay the same: 1 mA or 10 mA for current, and 10 mV or 100 mV for voltage. Only the output unit changes, so the multipliers become 1, 10, 10 and 100. I could instead change DecodeADC, but that would break Gen2, so the C2 read side is the place to fix it.

The end-of-entry check currently needs both the next byte to be 0x3B and readcount == slopcount. For C2 entries slopcount stays 0, because no count is stored, and readcount is at least 1 by the time of the check. The condition is therefore never true at the ";". I will also accept the terminator when slopcount is 0. Entries that do carry a count still need that count to match, as before. Tests should check one C2 record per branch: a current raw value on channel 8 and on another channel, and a voltage raw value on channel 15 and on another channel, each with the expected mA or mV result. They should also check that a C2 entry with several points ends at its ";" and that parsing then continues into the next entry. Other callers that consume C2 actualValue directly probably assume A or V, and I still need to look at them.